Several things go wrong once a mission reaches its end or an ad is involved. When the player dies, the game-over panel, the ad and the pause are scheduled again on every frame instead of once. After a refill or reward-multiplier video, a later unrelated watched video pays out again. At exactly 1 HP the player gets neither the refill offer nor game over. Loading another scene first reloads the current one. Each of these should happen exactly once, at the right moment, so players see one ad and are paid correctly.

Right now CheckGameOver runs from Update and its only condition is fpsPlayer.hitPoints < 1. It sets isGameOver but never reads it. So from the first dead frame onward it queues the panel at 0.5 s, the ad at 0.8 s and the time freeze at 1 s again on every frame. The fix is to require !isGameOver as well, so the flag latches. I prefer this to cancelling pending Invokes, because the flag already exists and already means "game over happened". I still need to check that isGameOver is reset on restart. Reloading the scene probably does that.

The video handlers have the same problem. Update consumes isVideoWatched, but isRefillVideo and isMulitplyReward stay true. Any later video, whatever it was for, then refills health or doubles the reward again. I will clear each flag in its own branch, next to the isVideoWatched reset. In MultiplyReward, currentReward is doubled after gold is saved, but nothing else is told about the new value. I will call CalculateReward after the doubling. I still need to confirm that it refreshes whatever shows the reward and does not itself recompute or add gold.

UpdatePlayerHealth offers the refill only when hitPoints is above 1. CheckGameOver fires only below 1. So a player at exactly 1 HP falls between the two checks. I will change the lower bound to >= 1, so the offer covers 1–30 and every health value is handled by one path or the other. The isVideoCancel suppression stays as it is.

LoadAsynchronously calls SceneManager.LoadScene on the active scene before it starts LoadSceneAsync on the target. This restarts the current scene for no reason, and it probably resets state while the loading panel is coming up. I will drop that call so only the async load runs.

Tests should check several things. After death, run many frames and confirm the ad is printed once and the panel is scheduled once. After a refill video, a second watched video must not refill again, and the same goes for the multiplier. At 1 HP the refill offer must appear. A scene change must load only the target scene.